Projects can be brought into the system from an XML file, but nothing writes such a file. There is no way to move a project to another database, hand it to a colleague, or keep an offline copy that the import will accept. I want the project service to export a project, with its settings, vocabulary, rules, formats, output columns, data sets and product items, into an XML file the existing import reads back. It should optionally take a chosen subset of data sets, so only those sets and their items go along. It should report progress from 0 to 100 so the UI can show a progress bar during large exports.

The service can import a project from XML and reports per-item results through its nested ImportItem class, but it has no way to produce that XML. The import deserialises into a DM_Storage object, so the simplest file that round-trips is one made by serialising a DM_Storage filled from the database. I am not inventing a second format. I fill the same container the importer consumes and hand it to XmlSerializer. The file is written with a StreamWriter once the data context is closed.

I read through a fresh DMDataContext on the session's connection string. I set ObjectTrackingEnabled to false, because nothing is written back and tracking thousands of product items only costs memory. It also turns off deferred loading, which matters here. The serializer runs after the context is disposed, so every entity has to be fully loaded already, with no lazy association left to touch a closed connection. Each AddRange enumerates its query inside the using block, so the lists are loaded before the context goes away. Large projects can take a long time, so I raise CommandTimeout to 3600.

Tables that carry a ProjectId are filtered on it directly. Child tables such as PropertyDefinitions, VocabularyWordVariations, Format_Definitions, OutputColumnRules, OutputColumn_Descriptions, ProductItemDefinitions, ProductItem_Parts, OutputDatas and OutputDataColumns are reached through id sub-queries on their parents. I keep those as IQueryable so LINQ to SQL turns each into an IN or EXISTS on the server instead of pulling ids into memory. RegexpRelations are matched on ParentId.Value. Inside a translated query that becomes a plain column comparison, so rows with a null parent simply do not match and are not exported. I still need to confirm the importer does not expect them.

The optional list of data set ids narrows only the data-set side: DataSets, DataSetSelections, DataSetFolders, ProductItem_ImportFields, and then ProductItems with everything hanging off them. Definitions, vocabulary, rules, formats, output columns, Folders and MasterDatas always come for the whole project, because the selected items refer to them and an import without them would be broken. When ids is null, everything is exported. A second overload without ids keeps the common call short. Tables such as MatchingLogs and Dictionaries stay out. Probably the importer ignores them, but I should check that against ImportFromXML before relying on it.

Progress is a ref int that I set at fixed milestones: 0, 10, 25, 40, 55, 65, 85, then 100 after the file is written. If a caller passes a field, a UI thread polling that field sees the value move while the export runs. Alongside this I drop the now-unused usings for LoadSaveSettings and Core.Entities.Storage. I must make sure DM_Storage still resolves without the latter. I also mark ImportItem partial so it can be extended in another file.

A test should export a small project and import the file into an empty database, then compare row counts per table. A second case should export with two of three data set ids and check that the third set's product items, parts and output data are absent while definitions and folders remain. I should also check that rows from another project never leak in through the sub-queries, and that progress ends at 100.